When a popup's Close button is tapped twice quickly on the target screen, the second tap also closes the next view on that layer, so the player loses the home screen. A double tap on Close should close only the target popup and leave the home screen in place.

The target view's OnClickCloseButton plays the disappear animation and only calls WindowManagerV2.CloseView(10) in its callback. Nothing stops a second tap during the animation, so two callbacks are queued and each closes a view on that layer. The second one removes whatever is next on the layer, probably the home view. Play has a similar risk: it clears the click handler so a double tap cannot start two scene changes, but a Close tap and a Play tap can still overlap. I'll add one per-view closing flag that both handlers set and check. Disabling the button would not cover the Play-versus-Close mix, and a flag is simpler than changing CloseView. The settings and life-refill popups close the same way, so they need the same guard. For refill, the guard also has to stop a second charge.

In this test, before the existing round flow, I'll tap Play to open the target, tap m_CloseButton twice, and run for a moment. Then I'll assert that CNBGameTargetView is gone and HomeView/CNBHomeView is still there. After that the test opens the target again and continues as before.